The game scene tests do not cover the in-game pause menu or the item buttons. Nothing checks that pausing stops the stage clock, that continuing resumes it, or that exiting from the pause menu returns to the menu scene. Nothing checks that the alarm item is spent through the server when used, or that the tree decoration restores a waiting guest's patience once and no more. Tests are wanted for these flows, so that regressions in pausing, server-backed item use and one-shot decorations are caught. That needs a way to start a stage with a signed-in user who already owns items and decorations.

Right now StartStage signs in with Play.SignIn, sends StartGameRequest for the given stage, and loads LoadingScene. EnterGame wraps it, lays out the PPOKI maker and trash bin, and runs until GameScene is up. The existing tests never touch the pause button, the alarm button or the tree button. The helpers give no way to choose what the signed-in user owns, so I cannot build an alarm or tree scenario: the buttons probably only appear when the user holds the item or decoration.

To fix this I will give StartStage and EnterGame an optional `System.Action<User>` that runs on Play.ServerUser right after sign-in and before the start request. The server sees the ownership when the stage starts, and the client gets it through the normal reply path. The alternative is to poke UserManager.Instance directly on the client. That would skip the server, and the point of the alarm test is that use goes through it. Defaulting the argument to null keeps every existing caller the same.

For pausing, I add a small Press helper that takes a named GameObject field off SpriteManager and presses its tk2dButton. The test dismisses the MissionNoti popup and steps a little. It then presses the pause button and checks that the Pause popup is active and sm.enabled is false. It reads currentTime, steps 60 frames, and asserts the clock has not changed. Then it presses continue. After some frames sm should be enabled again, the popup hidden, and currentTime strictly greater. Last, it pauses again, steps one frame so the popup settles, presses exit, and runs until the scene is MenuScene. An exact equality on the float clock is fine here because nothing should touch it while the manager is disabled.

For the alarm, I give the server user item 7 and decoration 0. After dismissing the notice the alarm button should be visible. Pressing it should hide the button at once. Then I run until UserManager.Instance.items[7] hits 0, and check that the server user no longer lists item 7. That proves the use round-trips through the server and is not only a client decrement. I am assuming item 7 is the alarm and decoration 0 is the tree; that mapping needs checking against the item tables before I rely on it.

For the tree, I wait for the first guest to exist and step 30 frames. I assert the guest is IN_LINE with health below max_health, so there is patience to restore. Pressing the tree button should bring health back to max_health at once. I then step 15 frames so health drifts down, record it, and press again. Health must stay exactly the same, which pins the once-only behaviour. There is an edge case: if the guest had left line or been seated in those 15 frames, health could change on its own. The step is short enough that it probably does not, but it is worth watching if the test flakes.

Both tests end with an empty Engine.Exceptions, like the existing ones, so any error thrown in the pause or item handlers fails the test even when the visible state looks right.